The scene-test suites each carry their own private helper for asking "is this named object currently in the scene?". MenuTests defines one called Shown, and the MatchScene base defines an identical one called Active. It is the same one-line lookup under two names in two places, so tests read inconsistently and a future tweak to how visibility is checked would have to be made twice. I want a single shared visibility check that every scene test uses under one name. Every existing test must assert exactly what it asserts today.

Right now MenuTests has a static helper Shown(name) that returns GameObject.Find(name) != null. MatchScene, the abstract base for the match tests, has a protected static Active(name) with exactly the same body. Both classes derive from SceneTest, which already hosts the other shared lookup helpers, such as the one that fetches a named object's Text component and the Coins and Best properties that decrypt saved prefs. The duplication has no functional cause. Each suite grew its own copy, and the two copies ended up with different names.

My fix is to move one definition into SceneTest as protected static bool Active(string name), placed next to those existing helpers. Then I delete both local copies. I pick Active over Shown for two reasons. It already exists on the MatchScene side, so the match tests and anything else deriving from MatchScene compile unchanged. It also describes what the check really tests: GameObject.Find only returns active objects, so the check is about activity, not about whether something is drawn on screen. Keeping Shown would mean renaming every call in the match tests instead of the menu tests, which is at least as much churn and leaves a less accurate name.

The other route is to leave each suite with its own helper and just make the names match. That still leaves two copies to drift apart, so hoisting into the shared base is the better fit. It is also where a later change, for example checking activeInHierarchy on a cached reference, would naturally live.

In MenuTests, every Shown call becomes Active. That covers the dynamic-options checks (AchievementsButton, LeaderboardButton, GooglePlayButton, SoundOff, RumbleOff, OptionsButtons, the Facebook login and logout buttons), the AboutWindow checks, the rate-popup checks (GameOverWindow, RateWindow, RateBackground), and the exit-popup checks (ExitBackground, ExitWindow). The negations and the combinations inside Assert.True and Assert.False keep their exact logic. The Flag helper stays in MenuTests because it is specific to that suite.

There are a few things to watch. If any test class derives from both lineages, or declares its own Active, the base member could be hidden and produce a compiler warning. Classes deriving from MatchScene should just inherit the member now, but I still need to look for any other test file that declares its own Active or Shown. Anything still calling Shown after the rename will fail to compile. That makes missed call sites easy to find, with no silent behaviour change. Because the body is byte-for-byte the same, semantics cannot shift. An object that exists but is inactive still counts as not active, which matters for assertions like the exit popup, where ExitBackground is expected gone while ExitWindow is still animating out.

No new test is needed, since this is a pure refactor. The existing MenuTests and MatchTests are the check. They should compile and pass exactly as before, including the Theory case that compares the expected shown flag against Active("RateWindow") for each score input. If everything passes without edits beyond the renames, the refactor is correct.